In the DragModule controls, several event handler names do not match the class they belong to. ComponentStrageItem's paint handler is called ComponentControl_Paint, for example. The mismatched names make the code harder to navigate and easy to confuse across classes. The handlers should be named after their own class, with behaviour unchanged.

ComponentStrageItem wires its Paint event to a method called ComponentControl_Paint, while its other handlers already follow the ComponentStrageItem_ prefix, such as ComponentStrageItem_MouseDoubleClick and ComponentStrageItem_MouseDown. The mismatch probably comes from copying between classes. The same problem shows up nearby. SelectAreaForm uses DragAreaForm_Paint and DragAreaForm_Resize. SelectFrameForm uses a SelectAreaForm_Paint, which is named after the other form rather than its own class. That class also has a WM_MOUSEACTIVATE reply constant named WA_NOACTIVATE where the value is the mouse-activate code MA_NOACTIVATE. I am renaming all of these to match their owning class.

I am changing names only and leaving the method bodies alone. The paint body keeps its selected and unselected frame logic. Each method and its subscription in the designer-style initializer have to change together, or the build breaks. Handlers wired by name elsewhere, such as in a designer file, still need a look. Since nothing observable changes, a test only needs to confirm that the project builds and that painting and resizing behave as they did before.